Running "replace all and bookmark" can hang Word. It happens when the data item's name contains the text being searched for. Each inserted name becomes a new match, and because the search wraps around the document, the loop keeps finding its own output and never stops. It should bookmark every real occurrence once and then finish. Separately, the clipboard text readers release the clipboard memory incorrectly after reading it. They should release it the way the Windows API requires, so the clipboard data is not left locked for other programs.

In ReplaceAllAndAddBKMark, each pass calls Find, which moves the selection to the next match. AddBookMark then replaces that match with dataItem.DataItemName and bookmarks it. The loop exits only when Find fails or an insert fails. If the name contains sourceSring, every inserted name is a fresh match. The search wraps, so Find never runs out of matches and the loop never ends. I need a stopping point that holds no matter where the first match was. Once the search has wrapped, the first bookmark this loop created is a fixed landmark. If a later match starts inside that bookmark's range, meaning start at or after Range.Start and before Range.End, we are back at our own output and should stop.

To use that landmark I need the name of the bookmark AddBookMark created. That means adding an out parameter for the bookmark name to AddBookMark and filling it on success. I record it only after the first successful insert. I look the bookmark up again on each pass with WordHelper.GetBookMarkByID rather than caching a Range, since the document keeps changing. If the lookup returns null, the check is skipped and behaviour is as before. A cap on iterations would also stop the hang, but it would cut off legitimately long documents. Comparing against the bookmarks already placed would be heavier than checking just the first one. Matches inside later bookmarks are still possible before the wrap, so this check targets the wrap itself.

The clipboard readers pass the pointer returned by GlobalLock to GlobalUnlock. GlobalUnlock expects the handle, hClipboardData, in both places. The test for the first part should use a name that contains the search text, with several occurrences, and check that the loop ends and each original occurrence is bookmarked exactly once.